Screen readers and UI automation tools can't reach the tree's expand/collapse (+/-) button in a grid cell. The cell's accessible object reports no children, so assistive-technology users can't find or operate outline nodes. Cells that draw that button should expose it as a child; other cells shouldn't.

Right now the cell accessible class has no GetChildCount or GetChild overrides, so it falls back to the base behaviour. The outline button that DrawTreeLines paints in the tree column is therefore invisible to accessibility clients. A TreeButtonAccessibleObject type already exists, but its constructor takes CellAccessibleObject and it reads the grid through a Grid property. I'm repointing it at CellAccessible and having it call GetGrid(). The tree also needs a way to say whether a given cell has a button. HasCellTreeButton does that: it checks that the column is indented, the Symbols style is on, the row is in range and not fixed, the row is a node, and a symbol image exists. GetButtonRect gives the button's bounds.

In the cell, a HasTreeButton property guards against a null Tree. GetChildCount returns 1 or 0. GetChild(0) builds a fresh button object on each call rather than caching one. Only row and column indexes are stored, so its state follows the row's current node. The catch is that clients can't compare results by reference. Any other index goes to the base class. Tests should pin down the child count for a node cell versus a plain cell, a fixed row, and Symbols turned off.